The Cutter UI tests select menu commands by firing each item's click directly, without ever opening the tsddMenu drop-down the items live in. A user always picks them with that drop-down open, so the tests skip the conditions under which the commands really run: focus, the drop-down closing, and window changes on Mono. The tests should pick menu items the way a user does. The Cut toolbar button, which is not in that menu, should still be pressed directly. The Mono border-style comments should say accurately why a preset or size is applied twice.

Today the tests share one helper, Click, for everything they press. It looks up a ToolStripItem on the cutter by name, calls PerformClick and pumps once with Application.DoEvents. It is used for entries in the tsddMenu drop-down: tsmLoadFrame, tsmFreeMode, tsmReleaseFrame, tsmCount, tsmSetSize and tsmFreeResizeFixed. It is also used for tsbCut, which is a ToolStripButton on the strip itself. The menu entries are clicked while their drop-down is closed, which never happens in real use.

That matters because several of these commands change the window. They switch FormBorderStyle, set the hole size, change Opacity, or open a modal dialog. When a user chooses them, the drop-down is open, then closes and hands focus back to the form. On Mono in particular, the order of those events against a border-style change is exactly what the tests are trying to cover. A test that skips the open drop-down can pass or fail for reasons a user would never see.

So I am replacing Click with a helper that mimics choosing. It gets the tsddMenu ToolStripDropDownButton, calls ShowDropDown, pumps so the drop-down really appears, and performs the click on the item. It then calls HideDropDown and pumps again. Choosing an item usually closes the drop-down by itself, so the HideDropDown may be redundant. Calling it when the drop-down is already hidden should do nothing, and it makes sure no drop-down is left open for the next step. I am naming the helper Choose, with a summary comment saying why. That way nobody reuses it for controls outside the menu.

tsbCut must not go through that path, because opening an unrelated drop-down before pressing a toolbar button would misrepresent what a user does. In the Cut helper I will call PerformClick on the ToolStripButton directly. That drops the trailing DoEvents the old helper gave it. The save dialog and any follow-up forms are answered through Ui.Answer while the handler runs, so the callers' assertions probably do not depend on that extra pump. I still need to check the burst test, which uses tsmCount for 3 shots at 100 ms, and the file-size test, both of which assert right after a cut.

Modal dialogs opened from the menu are an edge case. tsmLoadFrame opens openFileDialog1, and tsmCount and tsmSetSize open settings dialogs. With the drop-down now open when the click happens, the Ui.Answer callbacks must still find and close those dialogs. The post-click HideDropDown and DoEvents must also run cleanly once the modal loop returns. The preset items in MenuListsPresetsAndAPresetSetsTheHole are still clicked directly through CutterMenuItem.PerformClick with Ui.Pump, so those stay as they are.

The comments about Mono's frame also need rewording. The current wording claims a definite first-click offset that the second click corrects. The more accurate statement is this: Mono applies a new border style after the handler has measured the window. So a hole set in the same click that leaves the sizable frame may come out off by the frame, and that is why the preset is chosen twice. I will point that comment at the README's Under Mono section and check the section says the same. The tsmSetSize test's comment should say "twice" in the same sense. The existing assertions pin the behaviour: the hole text "640 x 480" and "150 x 90", FixedToolWindow after a preset, SizableToolWindow after free mode, the Opacity of 0.8 after release, the burst label text, and the checked states. All of them must now hold with items chosen through the open menu.